The shared Styles resource dictionary cannot carry both its markup resources and the styles it builds in code. The code-built styles sit in a method whose name is the one the markup compiler generates, so the two halves of the partial class clash and the markup half (including the GlobalErrorHandler control template that frames every BaseContentPage) cannot load alongside them. I want an app, or a headless test host that merges Colors, DesignTokens and Styles the way the Payment app does, to get every style plus the page frame from one Styles instance, and to build cleanly.

Right now the partial Styles class builds its code styles in a private method called InitializeComponent. It creates the radio button style, the Button.Base family, Entry.Base, Picker.Base, Field.ContainerBase, BaseComboBoxStyle and the styles derived from them, in an order the summary comment insists on because DerivedStyle throws KeyNotFoundException when the base key is missing. The trouble is the name. Once Styles also has a markup half, the XAML source generator emits its own InitializeComponent for the same partial class, and two private parameterless methods with that name cannot coexist. The markup half is where the GlobalErrorHandler ControlTemplate lives, so the clash is what keeps the page frame out of reach.

I will rename the code method to AddCodeStyles. The alternative the code itself hints at, keeping InitializeComponent and moving GlobalErrorHandler into code, would mean hand-writing a template that holds the toast host, the page content and the error overlay. That is far more work and harder to read than leaving it in markup. With the rename, the constructor in the other half probably calls the generated InitializeComponent first and AddCodeStyles after it, and I still need to check that. The order matters only if a code style derives from a markup key. The base keys named in the comment are all created inside the code method before anything derives from them, so the internal ordering stays as it is.

Getting the class to build again surfaces a second problem. A dictionary class named Colors sits in the same namespace as Styles; the test host constructs it as Valtetec.Kiosk.Common.MAUI.Resources.Styles.Colors. Inside Styles, a bare Colors.Transparent therefore probably binds to that resource class and not to the graphics type. I will spell out Microsoft.Maui.Graphics.Colors.Transparent at every use: the outline button background, the base entry background, and both the background and the SfDropdownEntry stroke of the combo box style. A using alias would also work, but full qualification changes nothing else in the file. The keyboard control has the same kind of clash with Application now that a Valtetec.Kiosk.Application namespace is in play, and it gets the same treatment there.

BaseContentPage needs its frame, and the template belongs to this dictionary. I will add LoadBaseContentPageTemplate, which looks up "GlobalErrorHandler" through the indexer, casts it to ControlTemplate and returns CreateContent(). The indexer throws if the key is absent, so a dictionary whose markup never loaded fails loudly instead of producing a page with no frame. Each call creates a fresh visual tree, which suits multiple page instances. The method is private, so whatever reaches it, probably the markup side or a generated hook, still needs confirming.

Some leftovers go with this: stale using directives elsewhere (the Syncfusion TextInputLayout import, CommunityToolkit primitives, the Pages namespace) no longer resolve or are unused, and I will drop them so the build stays clean.

Tests should pin down a TestApp that merges Colors, DesignTokens and Styles in that order and starts on the headless platform without throwing. They should also cover a BaseContentPage built with that frame, such as the HomePage whose view model can fail a load, so the error overlay path runs. One more check is worth adding: the code-built keys such as "Button.Secondary" and "BaseComboBoxStyle" and the markup's "GlobalErrorHandler" both resolve from a single Styles instance.